The single-indent fetch in IndentBLL ("Get") has no test. The existing tests cover the list and resource views, but none checks that opening one work order returns everything the edit screen needs. That includes the header, each detail line with its item, routing-step settings, SKU net weight and item category code, the ordered materials with their units, the resources with formatted durations, and the amendment limits. I want a test that pins this down so regressions in the detail screen are caught. The shared two-indent fixture should also be complete enough for this call.

The shared fixture TwoIndents inserts two indents into TINDENT with only the basic columns: number, date, period, OU, transaction type and combine id. Their TINDENTDETAIL lines carry no RELEASEDATE, and the TINDENTRESOURCE rows carry times and durations but no PLANSTARTDATE or PLANENDDATE. The list-style tests get by with that. A full Get of one indent probably reads the reference, expected delivery, completion, received, created and modified dates, plus the release and plan dates, into date-typed fields. Null values there would likely break the mapping or make the output meaningless. So the first step is to fill those date columns in the fixture, each set to the indent's own date.

I am enriching the shared fixture rather than writing a second one because every test that calls TwoIndents describes the same two orders. Giving them realistic dates should not change what the earlier tests assert. The resource test still checks only ids, durations and times. The new columns should be checked against the other callers anyway.

The new test then adds what Get joins against. It inserts a routing step 301 with parameter set 5, lot type 6, batch type 1, pack details required, and net weight 2.5. It inserts a code definition 1116 with category code GARMENT, links item 1111 to that category, and points every detail line at routing step 301. Before inserting the routing step and the code definition it deletes any existing row with the same key. The seed data may already hold those ids, and the deletes keep the test repeatable.

For the amendment part, the test adds allocation 35, whose ALLOTEDALLOCATIONID points to allocation 31. It is of type 1 with quantity -12 under another transaction type. It also sets allocation 31's allotted id to itself, which is probably how the BLL groups a root allocation with the later movements against it.

The assertions pin down the whole shape. The header must show WO/00021, transaction type 1101 and exactly one detail line. That line must show id 211, item SHIRT, planned quantity 20, the routing values 5, 6 and 1, net weight 2.5 and code GARMENT. Materials are compared without explicit ordering, as "CLOTH 30 NOS" then "BUTTON 160 NOS", so the test also fixes that Get returns them in SLNO order. Resources are sorted by id before comparison, because their order is less important. Their durations must appear as hh:mm, so 95 minutes shows as 01:35 and 60 as 01:00. Finally, IsGridDeleteRequiredDuringAmendment must be 1 and MinimumAmendmentQuantity must be 8. The floor comes from the consumption recorded against allocation 31, and I want that exact value fixed so a change to the amendment calculation fails visibly.

Indent 22 stays in the data on purpose. Fetching id 21 must not pull in 22's line, materials or allocation 32. The single-line count checks that, along with the material quantities 30 and 160 rather than 8 and 40. No production code changes come with this test. If Get fails on the richer data, that is a real defect to chase separately.